BulletTracer does not declare the state its behaviour depends on: who fired it, the weapon used, damage, speed, range, hit layers, trail and particle effects, gradients, animator, and per-shot bookkeeping. Other code in the class, and weapon code that spawns tracers, relies on these members. The class should declare them, with shooter and tuning values settable from prefabs and callers, so tracers build and behave as designed.

The class is partial, and the part I am editing currently holds only the cached child-component lookups, behind a doc comment noting that children added after the first access are never picked up. The rest of the tracer logic probably reads and writes fields such as shooter, damage, speed, range, layerMask, the trail and particle arrays, endPlane and distanceTravelled. Nothing declares them yet, so I add the declarations at the top of this part. The same gap exists in Projectile, NetworkedPlayer and FireEffect, which are getting the same treatment alongside.

Visibility matters. Values that FireEffect or prefabs supply are public: shooter, gunDescriptor, silenced, damage, timeToLive, hitSound, hitVolume, speed, range, layerMask, the effect objects, trailRenderer, both gradients and animator. That lets Unity serialize them and lets the spawner set them. Per-flight state such as adjustedSpeed, rangedOut, hitPlayer, inUse and seekTarget stays private. destroyJobs starts as a two-slot Job array. The name of each public field has to match what the tracer prefabs already store, or their inspector values will be lost, so I need to check those prefabs. A test should confirm the project builds, that the tracer prefabs keep their speed, range, mask and gradient values, and that a tracer fired through FireEffect carries the correct shooter and damage.